In the GARNETORTimer component, `Update` and `OnApplicationPause` declare a local named `m_nOldSec`. That uses the member-field prefix, so it reads like a field and is confusing. Please rename the local to follow the local naming style, with no change to timing behaviour.

Both `Update` and `OnApplicationPause` hold the previous `m_nSec` in a local double before recomputing `m_nSec` from `DateTime.Now - m_nStartTime`. They then set `m_nDeltaTime` as the difference between the new and old values. The local is named `m_nOldSec`, and the `m_` prefix is what the class uses for members like `m_nSec` and `m_nDeltaTime`. A reader could think it is a persisted field, or wonder if it shadows one. I rename it `nOldSec` in both methods. That keeps the type-hint `n` and drops the member prefix.

I am not promoting it to a real field. The value only needs to live for the length of each call, so a local is correct. The arithmetic and the order of assignment stay the same, so the delta is computed exactly as before. No test needs new assertions. An existing check that `m_nDeltaTime` equals the elapsed seconds between two updates should still pass.